In the A103 report generation for joint payers, the loop variable over the collection idPohlSpolecnyPlatce is named idPohlSplecnyPlatce. That is a misspelled near-copy of the collection's own name, differing by a single letter, which makes the loop hard to read and easy to confuse with the collection. Please give the per-row variable a clear name distinct from the collection. Behaviour must stay exactly the same: grouping, subtotals, the balance filter and indentation are all unchanged. This is a readability cleanup only.

The loop walks idPohlSpolecnyPlatce, and each element is bound to idPohlSplecnyPlatce. That name drops an "o" and otherwise mirrors the collection. Inside the body it is read three times. It is compared with varSymCheck to detect a change of group, it supplies IdPohlSkupina when varSymCheck is reset, and it supplies IdPohlClen when a member receivable is built with Constants.ConMaxDate. With two names this close, a reader can easily mix up the item and the collection, and a future edit could pick the wrong one without the compiler objecting where the types happen to fit.

I want a name that says what one row is rather than echoing the collection, so I'll use spolecnyPlatce. The collection keeps its id prefix, while the element is just a single joint-payer row. Both then read distinctly. I'm not renaming the collection itself, since that name is probably used elsewhere in the method and the typo is only on the loop variable. The IdPohlSpolecnyPlatce type stays as it is.

Every use of the old name lies inside the foreach body, so renaming those three references is the whole job. A compile confirms that nothing was missed, because a stale reference would no longer resolve. Nothing else in the project can see a local loop variable. No test needs to change. An existing A103 output comparison, if there is one, should produce identical text for all variants (including A103B and A103C indentation) before and after the rename.